The embedded and Godot hybrid audio managers each carry their own copy of the native AudioEngine startup: the init call, the nonzero-result check and the missing-library handling. The two copies can drift apart, so one manager could end up reporting init failures differently. Both should start the engine the same way, with the same errors.

Right now the EmbeddedAudioManager constructor calls AudioEngine.Init with the processing settings and sollavo.Config.Audio.EnableNativeDebug. It throws an SOLLAVOException when the result is nonzero, and turns a DllNotFoundException into an SOLLAVOException about the missing dll/dylib/so. The Godot hybrid manager repeats the same try/catch word for word, except that it reads config.EnableNativeDebug. I want one place that owns that sequence. I'll move it into an internal static method on EmbeddedAudioManager that takes the AudioProcessing and the debug flag as arguments. Passing the flag in, instead of reading sollavo.Config inside the method, lets each caller keep its own config source. Both constructors then call the method. The debug "ready" log stays in each constructor after the call, so each manager still logs its own message.

Once its try/catch is gone, the hybrid manager no longer uses the System and Exceptions usings, so I'll remove them. The method is internal, not a shared base, because the hybrid manager probably doesn't derive from EmbeddedAudioManager. A test should check that both managers throw the same SOLLAVOException messages for a nonzero init and for a missing library, and that each passes its own debug flag through.